The scale control's paint code allocates GDI+ objects (a pen, a font, and two string formats) on every repaint and never releases them. That leaks handles over time as the control redraws. Every paint should free what it creates, and the drawing should look the same as it does today.

In the paint handler, the vertical line is drawn with a Pen that is created inline and thrown away. The handler also builds myFont and two StringFormat objects, sf and sf2, to draw the "Very Low" and "Very High" labels. None of these is disposed. Because paint can run often, the GDI handles pile up until the finalizer gets to them, if it ever does. I will hold the pen in a local so I have a reference to release. Then, after the second DrawString, I will dispose the pen, myFont, sf and sf2.

SystemBrushes.WindowText is a shared system brush, so it must not be disposed. Using statements would be more robust if DrawString threw. Explicit Dispose calls at the end of the block keep the existing structure intact, and that is the simpler path here. A test should check that the output is unchanged and that the GDI handle count stays flat across repeated repaints.